The bilingual Polish and Portuguese comment above `AutoEnemyTurn` in `Core.Combat` says the UI in Combat.cs turns on the enemy-turn wait. That is outdated, because the UI now lives in CombatController. The comment should name the right component so readers don't go looking for it in the wrong place.

`AutoEnemyTurn` is a public settable bool that starts as true. The comment above it exists in Polish and Portuguese. Both versions describe the two-phase enemy turn: tests and presets get the enemy turn right away, and the UI switches on the waiting for the player's choice. Both versions name Combat.cs as that UI. This is now stale, since CombatController is where the switch happens. A reader following the comment would look in the wrong place. I should still confirm that CombatController really is the component that toggles `AutoEnemyTurn`.

The fix is comment-only. I'll change the file reference in both the Polish and the Portuguese lines so the two translations still say the same thing, and refer to the component by name rather than by file name. No code or behaviour changes, so no test is needed. It's worth a quick search for other comments that still mention Combat.cs.